The 3D spatial overlay misbehaves when devices and fixed objects cannot be placed on the map. A device whose visual was never created can still trigger a removal attempt when it leaves the collection. Fixed objects whose WGS84 coordinates fail to convert to the map's SRS are positioned from an invalid location. The overlay should skip objects it cannot place and remove only visuals that really exist, so collection changes and map reloads stay consistent.

Today `UpdateFixedObjectVisual3DTransform` calls `TryConvertFromWgs84` and ignores its result. It passes `location.X` and `location.Y` to `SetVisual3DTransform` either way, so a failed conversion still moves the visual using whatever `location` holds. I will return early when the conversion fails and leave the existing transform alone. In the device collection handler, removal is gated on `device.IsEnabled`. That flag does not tell me whether a visual was created, because it can change after the fact, and adding may not produce a visual at all. The removal branch should check `_deviceVisual3Ds.ContainsKey(device)`, which is the real source of truth for `RemoveDeviceVisual3D`.

For the add paths, both the new-items branch and the initial population loop call `AddDeviceVisual3D` directly. I will route them through `AddOrRemoveDevice`, which probably already decides whether a visual should exist, for example because the location resolves, and keeps the dictionary in step. I need to confirm it does not double-add when a visual is already present. Tests should cover a fixed object with unconvertible coordinates keeping its prior transform. They should also cover removing a device that was enabled but never got a visual, and removing one whose `IsEnabled` changed, so each case neither throws nor leaves an orphan visual.